The five delayed-value dictionaries in the Animator class are named delayedValues1 through delayedValues5, which hides which property each one tracks. Give them names that say whether they hold Left, Top, Bézier, Width or Height record-mode containers, so the code is easier to read and change safely.

Each numbered dictionary is paired with one property everywhere it is used. In record mode, delayedValues1 receives the containers from AnimationHelper.GetObjectsToSetValueInRecordMode for "Left". Likewise delayedValues2 is for "Top", delayedValues3 for "Bézier", delayedValues4 for "Width" and delayedValues5 for "Height". When the values are applied later, the Width and Height dictionaries are indexed directly. The Bézier dictionary takes precedence over Left and Top when it has entries. Keeping that mapping in your head is error-prone, and a swapped index would not be caught by the compiler. I am naming each field after its property, matching the existing leftKeyFrames, topKeyFrames, bezierKeyFrames, widthKeyFrames and heightKeyFrames fields, so the pairs read together.

This is a pure rename. The field declarations change, along with every constructor, initializer, Add, indexer, ContainsKey and Keys use in the other partial-class files. One initializer resets only the first three dictionaries. It stays that way. The Add-null-then-assign pattern also stays, so duplicate selections still throw. The project building with no reference left to the old names is the main check. Behaviour in record mode should be unchanged.